When a device cause/effect entity is rebuilt from its four-byte frame, any device id above 63 comes back wrong. The writer encodes more bits than the reader restores. Device ids should survive a write-then-read round trip unchanged, with the port intact too.

SetCauseEffectDataEntity takes frame[2] and frame[3] as a little-endian ushort. It takes Port from the top four bits (value >> 12) but masks DeviceId with 0x3F, so only six bits are kept. GetCauseEffectBytes puts the id in the low 12 bits below the port. So an id like 70 with port 2 writes bytes 70 and 0x20, and reading it back gives 6 instead of 70. The fix is to mask with 0x0FFF so the reader matches the writer's 12-bit field exactly. I won't touch the writer, since its layout is what's already on the wire. I'll also update the summary, which currently documents the truncation as though it were intended.

Ids at or above 4096 would still collide with the port bits. That's a writer-side limit, and I'll leave it as it is. The id is cast to short, and 0x0FFF fits. The test should build a DEVICE entity with id 70 and port 2. It should check that the bytes are 1, 1, 70, 0x20, then parse them back and assert the entity id is 70 and the port is 2.